The icon configuration code still uses the old race and environment values. Defaults rely on Race.None, and when no map is loaded it assumes the Castle environment. Icon lookups should instead default to the neutral race, and with no map they should assume no particular environment, in line with the current race and environment values. This keeps icon lookups compiling and consistent across the game.

Both GetSprite/GetIcon pairs in this file, on the single icon config and on the collection, default their race parameter to Race.None. The single-config GetIcon picks the environment from Map.Default's GroundMutableMap.EnvironmentConfig and falls back to Environment.Castle when there is no map. The race values are moving to a smaller set, probably including Neutral and Order, so None is no longer the right default. I want the defaults to be Race.Neutral. Without a map, the lookup should use Environment.None and not favour Castle. The existing fallback of first icon, then last icon of the race, still covers the case where no environment matches. The using for MapMode.BuildMapMode looks unused, so I drop it.

The callers have to move with this. Every explicit GetSprite or GetIcon call that passes None, Generic, Human, Graphi or Min, and the veteran icon lookup that passes Environment.Mountain, needs a new value, and I will go through them in the project. A test should check that a call with no race argument behaves like a call with Race.Neutral. It should also check that with Map.Default null the lookup still returns an icon through the fallback and does not throw.